Updating a property in a custom option runs its repository transaction in `RestoreAsIs` mode. The rename handler describes its transaction by description alone. Undo and restore for this edit should behave like other family edits, with the default mode and the same description.

Today the handler calls `_concurrentRepository.TryExecuteTransaction` with a `new TransactionInfo(TransactionDescription.UpdatingPropertyInCustomOption, TransactionMode.RestoreAsIs)`. The comment above it already notes the mismatch: the transaction runs `RestoreAsIs` while the rename handler uses only the description. Because of that, this one edit is treated differently from its sibling. The fix is to pass just `TransactionDescription.UpdatingPropertyInCustomOption` and drop the explicit mode. That relies on `TryExecuteTransaction` accepting a description directly, or on an implicit conversion to `TransactionInfo` with the default mode. I still need to confirm which one exists. I also need to reword the comment so it stops describing the discrepancy.

I'm doing the same cleanup in the connection-point handlers. There the default mode becomes explicit, and proper descriptions such as `RotatingConnectionPointAroundNormal` and `ReversingConnectionPointNormal` replace the misused or cast ones. The body of the transaction stays the same. The method still sets `output` to default and always returns true, whether or not the option exists. A test should check that the transaction carries the `UpdatingPropertyInCustomOption` description with the default mode, not `RestoreAsIs`, and that the property data is still applied.